The UI test helpers are too weak to cover the report screens: booking statistics, Yshyqkcx, Ghtj and Kssrkfbb. Those grids bind their columns through data properties, so tests can't address the columns by the property names they know. There is also no way to fire a control's protected events as a user action would, or to read what a message box says. Grid assertions are wordy nested arrays. Tests should be able to check these screens plainly and compactly.

At present `Rows` looks up each cell with `r.Cells[c]`, so a column can only be reached by its `Name`. That is fine for YYghDetail, whose columns have names like KMH000 or Column2. The booking statistics grids are bound, though. The tests want to refer to columns such as Ghksmc, Sl0000 or Yykbrq, which are probably data property names in a different case. So I resolve every requested column once up front: a column matches on an exact `Name`, or on `DataPropertyName` compared case-insensitively. Then I read the cells by index. `First` throws when nothing matches, which is what I want, because a typo in a test should fail loudly rather than yield empty text.

The nested `CollectionAssert` arrays are hard to read and give poor failure messages. I add a `Text` helper that joins cells with "," and rows with ";", so one string comparison shows the whole grid. The existing YYghDetail tests switch over to it. An empty grid comes out as an empty string. A comma inside a cell would blur the format, but the report data in these tests doesn't carry one.

Some screens react to control events that have no public trigger. `Raise` finds the protected On… method by its name and the runtime type of its argument, invokes it, and pumps messages so the handlers run. For message boxes, the dialog's visible text lives in private string fields. `DialogText` returns the caption plus those fields, joined with "|", so a test can assert the message with a contains-check. The new report tests should pin down the grid contents, including department filtering and the detail grid.